The quest-clear code in MainGameManager casts `clearKind` to `int` every time it indexes `clearConditions`, even though `clearKind` already appears to be an integer. These no-op casts clutter the clear check and the quest-check assignment, and they trigger redundant-cast warnings. The same kind of casts are being cleaned up elsewhere in the project. I want them gone here too, with the clear behaviour left exactly as it is.

Right now the clear check reads `clearConditions[(int)clearKind]` in both branches of the condition. For every kind except Boss_Kill, it clears when the count is at or above `questWarInfo.clearNumber`. For Boss_Kill, it clears only when the count equals `clearNumber`. The block guarded by `questCheck` writes `clearNumber` into `clearConditions[(int)clearKind]` the same way. The same expressions already compare `clearKind` against `(int)ClearKind.Boss_Kill`, which would not compile if `clearKind` were the enum itself. So `clearKind` is almost certainly an int, and the `(int)` on the index is a no-op. I could instead make `clearKind` an enum and cast only at the array access. That is a larger change that touches every caller, and it is not what this cleanup is about.

I am dropping the cast at all three index sites and nothing else. The comparisons, including the `(int)` on `ClearKind.Boss_Kill`, stay as they are. If the compiler rejects the indexing without the cast, that would mean `clearKind` is not an int, and I would need to look at its declaration again. Behaviour should be identical. A test should confirm three things: Boss_Kill still clears only on exact equality, other kinds still clear at greater-or-equal, and the `questCheck` path still sets the condition for the right kind.